When writing the gateway project file through the device's WebView2 fails, the error is silently swallowed. The user gets no feedback that the write failed. Failures should instead show up in the CODESYS message view as errors tied to the project and device, so problems can be seen and diagnosed.

Right now the code fetches the WebView2 for the device with APEnvironment.DevicesChangeHandler.GetWebView2, using the project handle and the device's ObjectGuid, then calls WriteProjectFile with gatewayProjectFile. All of that sits in a try block whose bare catch discards any exception. A failure at either step leaves nothing behind. I don't want to rethrow, because this probably runs inside a change handler where an exception could disrupt the surrounding operation. So I'll catch Exception and report it through APEnvironment.MessageStorage.AddMessage. The message goes under DeviceManagerMessageCategory.Instance, as a DeviceManagerMessage with the exception text and Severity.Error. It also carries projectHandle and the device's ObjectGuid, so the user can navigate to the affected device.

This needs a using for _3S.CoDeSys.Core.Messages so Severity is available. I still need to confirm that DeviceManagerMessage and its category exist with a matching constructor. One edge case worries me. If the cast to IObject or the MetaObject access is what threw, building the message from the same expression could throw again inside the catch. A test should force WriteProjectFile to throw. It should then check that exactly one error message appears with the exception's text and the device's guid, and that no exception leaves the method.